On the episode screen, tapping the season trailer or one particular bonus video does not reliably play what was tapped. Both actions, with or without the PIN dialog, start the same generic bonus-video playback, which is not told whether the trailer or which bonus video was chosen. The spinner appears on the tapped item, but the video that starts may not be that one. The trailer tap should play the trailer, and a bonus video tap should play that exact video, in both the PIN and no-PIN paths. The loading indicator should belong to that start attempt.

Today EpisodeFragment has four places that start bonus content. Two handle the trailer: one after the PIN-required dialog's positive button, and one when no PIN is needed. Two handle a tapped bonus video, again with and without the PIN dialog. Each first sets its flag, isStartingTrailer or startingBonusVideoId. Each then refreshes the bonus-videos inner adapter for the affected range: range 0 to 0 for the trailer, and the tapped position for a bonus video. All four then call the same PlayBonusVideosAsync() inside Task.Run, with no arguments.

That shared call is the cause. PlayBonusVideosAsync is not told whether the trailer or a specific video was chosen, or which one. So the UI marks one item as starting while the playback code has to work out what to play some other way. The flags hold that choice, but they are separate and partly implicit, so the tapped item and the started video can drift apart. When the tapped video is already in hand as bonusVideo, the clean fix is to pass it along.

So I split the start into two intent-specific calls. The trailer paths await StartTrailerAsync(null), and the bonus video paths await StartBonusVideoAsync(bonusVideo), using the same bonusVideo whose Id was just stored in startingBonusVideoId. The trailer call takes one argument, and I pass null for it; what that parameter means still needs a look when I write or check the method. I keep the Task.Run wrapper and the adapter refresh exactly as they are. The spinner shows at once and the network work stays off the UI thread. I could leave one method and add parameters to it. But each caller knows exactly what it wants, and two entry points make that plain. The MovieFragment side is being reworked in the same spirit, toward one focused start routine.

Edge cases matter mostly in the start methods. The PIN path and the no-PIN path must behave the same, so both trailer sites and both bonus video sites get the identical call. Whatever the outcome (success, invalid PIN, other failure, or an exception), isStartingTrailer must go back to false and startingBonusVideoId must be cleared. Otherwise the spinner sticks and the item cannot be tapped again. If the fragment is no longer resumed or its view is gone when the result comes back, UI work should be skipped, but the flags should still be reset. The adapter refresh for a bonus video counts one extra item when the trailer is shown, so the range in that call must keep matching the tapped item.

Alongside this I tidy the file's imports. The usings for Activities, ViewModels, Vod.Serialization, Exceptions and Interfaces look unused here; I still need to confirm that it compiles without them. The project's own Services.Navigation namespace is imported next to AndroidX.Navigation, so a bare Navigation could be read two ways. I add an alias so that Navigation always means AndroidX.Navigation.Navigation, as the sibling fragments do. Any other callers of PlayBonusVideosAsync need checking before it is changed or removed.

A test should check that tapping the trailer starts the trailer and that tapping the bonus video at a given position starts that exact video, in both the PIN and no-PIN paths. It should also check that after a failed or invalid-PIN start the starting flag is cleared and the item is tappable again.